The XML signer reports its failures with error codes whose names don't line up with the rest of the library. A missing signing certificate comes back as `CertificatesManagerFailed`, which names an internal component rather than the actual problem. Any exception comes back as `SigningFailed`, even when the signing step itself was fine and the failure happened during key access or saving. Callers handle signing and verification results side by side. They want the XML signer to report `SignErrorCode.SigningCertificateNotFound` and `SignErrorCode.ExceptionError`, so the codes are predictable and match the naming used elsewhere.

There are four `SignXml` overloads, and each has the same two failure paths. First, each calls `CertificatesManager.GetCertificate()`. If that returns false, it raises a notify event, sets `Error` to a `SignError` with the text "X.509 certificate not loaded." and the code `SignErrorCode.CertificatesManagerFailed`, and returns without throwing. Second, each wraps everything in a catch-all. The catch builds a notify message from the code's `ToString()` plus " -> " plus the exception message, and stores `SignErrorCode.SigningFailed` with `ex.Message` in `Error`. Only the first overload includes `CertificatesManager.ErrorDescription` in its notify text; the others don't.

Neither name fits. `CertificatesManagerFailed` describes which helper returned false, not what the caller needs to know, which is that no signing certificate could be obtained. `SigningFailed` is used for every exception, including key access and saving, as the comment above the first catch says. So it can point someone at the signature step when the signature was never the problem. The other signers and verifiers are moving to outcome-oriented names at the same time. The PDF verifier's documentation is moving to refer to recording exceptions as an `ExceptionError`, and the verifier codes become things like `NoSignature`, `MultipleSignatures` and `CertificateNotIncludedInSignature`. The XML signer should follow the same scheme.

I plan to rename the two usages to `SignErrorCode.SigningCertificateNotFound` and `SignErrorCode.ExceptionError` at every site, rather than keep the old names as aliases. Aliases would leave two spellings for the same outcome, which is the inconsistency this work is meant to remove. The library is already making breaking renames across `VerifyErrorCode` and `CertificateQualification`, so one more coordinated break costs little. I'll keep the human-readable description strings as they are. Only the codes change, so callers that only show `Error.Description` see nothing different.

One visible side effect comes from the catch blocks. They put the enum name into the notify text, so event listeners will now see "ExceptionError -> …" instead of "SigningFailed -> …". Anyone who parses that prefix needs to know. The early-return comment in the first overload names the code, and so does the comment at the top of `SignXml(out XmlWriter)` about where its `Document.Save` call ends up. Both have to be updated to the new names so they don't contradict the code. I still need to check whether the enum members carry explicit numeric values, or whether anything persists or compares them numerically. Renaming keeps the position, but if members were reordered while renaming, integer values would shift.

Beyond this file, the `SignErrorCode` enum definition has to get the new member names and drop the old ones, or none of this compiles. Any other signer that uses `CertificatesManagerFailed` or `SigningFailed`, probably the PDF signer, needs the same treatment. The verifier-side renames to `VerifyErrorCode` and `CertificateQualification` go together with this so the whole public surface moves at once. Any documentation or samples that mention the old names should be searched and updated.

For tests, the new round-trip test signs a temp file with the qualified test signer, asserts `Signed`, and checks that verification passes with `CertificateQualification.CertificateQualified`. On top of that, I want two failure cases pinned down. Constructing the signer with a `CertificatesManager` for a subject that doesn't exist should leave `Error.Code` equal to `SigningCertificateNotFound` with the "X.509 certificate not loaded." description, and it should not throw. Forcing an exception, for example by signing a file that isn't valid XML, should yield `ExceptionError` with the exception's message as the description. Those two tests would catch any overload that falls out of line.